Some grid columns have no column type but get an ImageList from their form, such as the direction of actions or the current step. Today they draw their raw value as text, for example "True", next to the image the CellFormat handler picks. They should show only the image, as TypeImage columns do. The text the grid gives back for such a cell should also be empty.

Right now the paint routine of VSDataGridTextBoxColumn branches on ColumnType alone. So only an explicit TypeImage column is drawn as a bare image. A column left at the default Text type falls into the text path even when the form has set an ImageList and the CellFormat handler sets an ImageIndex. The value then gets written as text, which is why "True" shows up beside or instead of the icon. VSDataGrid has the same gap in its text lookup: it returns "" only for TypeImage, so it would hand back formatted text for these columns too. I could ask every form to set ColumnType to TypeImage, but forms already treat "has an ImageList" as meaning "image column". It is more robust for the column to infer that itself.

I'll add one Friend predicate, ImageOnly. It is true for TypeImage, and also for a Text column whose ImageList is not Nothing. I keep it to Text so that a Boolean or numeric column that happens to carry an ImageList keeps its normal rendering. Paint will switch on TypeImage when ImageOnly holds and on ColumnType otherwise, and the grid's text lookup will use the same predicate so the two stay in step. The class summary needs updating to match. A test should paint such a cell into a bitmap, with a handler setting ImageIndex to 0 on a solid red image. It should then assert that the only colours present are red and white, which shows no text pixels were drawn.